The scanner's detector list comes out with duplicates. The `ScanningTargets` enum now has several members that are alternative names for the same value, such as `Url` for `URL` and `VideoWebStamp` for `WebStampVideo`. When the scanner engine goes through the enum to decide which detectors apply to a scanned code, it can end up checking the same detector more than once. One scan should give each matching detector exactly once, or the results the user sees may repeat. While this is being fixed, the engine should refer to targets by their current preferred names.

The engine calls `Enum.GetValues<ScanningTargets>()` and, for each value whose bits are all set in the requested `target` mask, goes through a switch that calls `AddIfValid` with the detector for that target. `GetValues` returns one entry per named member, not one per distinct value. So when a member like `Url` is declared as `URL`, the same numeric value comes back twice. The mask test passes both times, the switch matches the same case both times, and `AddIfValid` runs twice for the same detector. That is the duplication.

I want to remove repeated values before the loop by calling `Distinct()` on the result of `GetValues`. The alternative is to skip a value when a detector of that type is already in `detectors`, but that would mean changing `AddIfValid` or adding a lookup inside every case. Removing duplicates at the source is one call and keeps the switch as it is. The flag check does not change. A combined member like `All` still only matches when every one of its bits is requested. It has no case in the switch, so it adds nothing by itself.

With repeated values gone, I am also switching the case labels to the preferred names: `TrackAndTrace`, `CollectFromPDS`, `DalmeNix`, `Url`, `VideoWebStamp` and `LocationInfo`. For `Url` and `VideoWebStamp`, the enum declares them as equal to `URL` and `WebStampVideo`, so the switch behaves the same. For the other four, I still need to check that each really has the same value as the name it replaces (`MyConsignments`, `PickAtHome`, `DalmeNixSend`, `SpecialCode`). If one is a separate flag, that case would start answering to a different bit. A switch cannot list two names with the same value, so each case can use only one name. The enum also has two `All` declarations, and only the longer one should remain. The shorter, older one needs to go or the enum has a duplicate member.

A test should send a code that a single detector recognises, for example a URL, through `All` and through the single target. It should assert that the detector shows up exactly once. A second test should go through each renamed target one at a time. It should check that the same detector as before is chosen, with its feature flag read from `remoteConfig` as before.